Nothing checks today that the main scene obeys the music and sound switches in the options. Turning either one off should silence the scene. The chosen values should also reach the server with the next request, so the choice is kept. A job test should pin this down.

The jobs tests cover timers, popups and the settings tab the quest's "go to profile" opens. They do not cover the sound switches. I want a test that logs in with the MainSceneManager context from AppViewModel. It first asserts that SectorActive, IsMusicEnabled and IsSoundEnabled are all true, which gives a known starting state. Then it sets the options' MusicOn and SoundOn IsOn values to false. It waits with session.Until until the scene reports both flags off, and until the server's GameData holds false under "s"/"m" and "s"/"s". Last, it asserts that session.Errors is empty.

I use session.Until rather than asserting right away because the scene and the server probably update asynchronously. The server may only see the values on the next request. I check the server state itself rather than the client model. A change that moves the scene but never leaves the client is exactly what this test has to catch.